In the test harness, clicking an NGUI button or typing into an input runs the handler directly, outside any frame. In Unity these run within a frame, and objects they destroy are gone by the end of that frame. Here the destroyed objects linger, so scene state after a click or type does not match the game.

Right now Click looks up the UIButton at the path and calls OnClick synchronously, and Type sets UIInput.value, which runs its onChange. Neither goes through the engine's frame loop. Anything a handler destroys is probably deferred to end-of-frame, as Destroy is in Unity. With no frame boundary, that cleanup never runs, so a later At or Show can still find objects the game would already have removed.

I want both actions to run inside one frame. I'll add a small InFrame helper that posts the action with EngineHost.Post and then calls EngineHost.RunFrame, so the pending destroys finish before control comes back. In Type I resolve At(path) before posting, so a bad path throws at the call site and not from inside the frame. A test should click a button whose handler destroys its panel, then check that Show or At no longer finds that panel.